The CPD GATT wrapper classes for descriptors and characteristics read Handle and Uuid by first casting the wrapped base object to a generic GATT entity interface. The casts are noise, and only a runtime failure would reveal a bad one. The properties should read the values straight off the wrapped object, and the unused interface alias should go.

Right now the Handle and Uuid getters in the descriptor wrapper (IDescriptorEx.Handle and Uuid) cast _gattDescriptor to IBaseGattEntity, which aliases CyveZo.Nibelung.Communication.Base.GATT.IGattEntityBase. The characteristic wrapper does the same to _gattCharacteristic. That cast was probably needed once, when IDescriptor and ICharacteristic did not expose those members themselves. If the base interfaces now inherit or declare Handle and Uuid directly, the cast is redundant. An explicit interface cast also moves a mistake from compile time to run time. I still need to confirm that both base interfaces expose the members, and that no ambiguous duplicate members make the cast necessary for resolution.

I'll drop the casts and access the members directly in both wrappers. I'll also remove the IBaseGattEntity using alias from both files, since nothing else there uses it. The DebuggerStepThrough attributes stay as they are. Behaviour should not change, so a test only needs to check that Handle and Uuid on each wrapper return the underlying object's values.